The manifest handshake no longer compiles against the current networking abstractions. It still uses a send target the target enum doesn't offer, and it passes named arguments to the rate limiter's Take that don't appear to match its parameter names. Manifests must reach the right player again, with the same per-client rate limit.

When the host sends a manifest, the handshake builds the frame with Target.Direct and the player id `to`. A client sends to Target.Host with 0. The abstractions now name the one-player target Target.Player. The other call sites that mean "exactly this peer" are moving to it too (the old Only and Client names). The relay code treats Player plus an id as addressed to that peer, so Player keeps the meaning Direct had. The file also imports Sod.Net beside SodApi.Net.Abstractions. That import probably makes Target ambiguous or pulls in stale types, so I drop it, after checking that nothing else in the file needs it.

For ManifestRate.Take I pass the arguments by position: payload length, 1, 5, MaxManifestBytes, then 1024 * 1024. The labels rate, burstSeconds, minBytes and maxBytes are probably no longer the parameter names. Before that, I confirm the parameter order so the values keep their meaning. A test should check that a host-sent manifest reaches only the named player. It should also check that a client sending manifests faster than the allowance is dropped, with the "manifest rate limit" stat recorded.